The replication snapshot collection does not build cleanly against the shared helpers in Hyper_V_Suite_Common.mGlob. In the Access branch it opens its insert and read recordsets with CursorTypeEnum.DefaultType, LockTypeEnum.Optimistic, LockTypeEnum.ReadOnly and CursorLocationEnum.UseClient. Other snapshot collectors spell the same cursor, lock and location options in their own different ways. I want the replication path to open its recordsets with the same forward-only, optimistic or read-only, client-side settings that the other snapshot collectors use, named the same way. Then the Replication report compiles and behaves the same as the memory, integration and general snapshot reports.

In the Access branch, the replication collector opens two things. The first is an insert recordset over tblSnapshotReplicationInfo with "where 1=2", which gives an empty set used only for AddNew and Update. The second, on its own connection, is a read recordset over strQuery, so the read cursor stays open while rows are added. Both calls pass enum members named DefaultType, Optimistic, ReadOnly and UseClient. The sibling collectors use yet other names for the same choices, such as OpenForwardOnly, clPrj-prefixed members and dbOpenDynaset. This mismatch is probably why the enum references no longer line up with the members that CursorTypeEnum, LockTypeEnum and CursorLocationEnum in mGlob actually expose.

I'm settling on the ADO-style names everywhere: adOpenForwardOnly, adLockOptimistic or adLockReadOnly, and adUseClient. This matches what the memory, integration and general snapshot collectors are being moved to. I could map DefaultType to some other cursor type, but forward-only is what the neighbours use for both the empty insert set and the host list. Forward-only is also enough here, because the read loop only moves forward and the insert set is only appended to. Keeping the same options across the collectors means one mental model for every snapshot tab. One intent stays fixed: optimistic locking on the insert set and read-only on the read set.

The SQL branch goes through OpenDBConnectionEx and OpenRecordsetEx and takes no enum arguments, so I leave it alone. Other files need matching edits. Those include the access-check comparison against mGlob.DatabaseOption.MDB elsewhere, the adUseClientBatch-to-adUseClient change in the integration services code, and the call-site renames. Whether any other callers still use the old enum member names needs a look across the project.

To test, run the Replication report against an Access back end. The read recordset should open and iterate to the end. Every row should be written through AddNew and Update on the separate insert connection. The row count in tblSnapshotReplicationInfo should match the rows read. Running the same report on SQL should show no change.